When the GT_DSP options file is cut short or has a line that does not parse, loading the options throws and leaves the file reader open. Instead, the object should load whatever values it can and keep the defaults for the rest, so that a damaged config file does not break startup.

Right now the options reader in JALROBEX opens a StreamReader on the .cfg file. It reads one value per line, each from the first 25 characters, in the same order W08_ScriviOpzioniSuFile writes them. If a line is missing, too short or does not parse, Substring or the Convert call throws. The exception leaves the constructor, and Close and Dispose are never reached. So a truncated file both fails the load and leaks the handle. That handle probably also blocks a later rewrite of the same file.

I plan to wrap the reading in try, catch the exception there, and move Close and Dispose into finally. I prefer this to checking every line for null and length, because the sequence of setters is long and a single guard covers all of it. Values already assigned stay assigned. Values not yet reached keep their field defaults. The comment above the reader needs updating to describe this. For the test, I cut the written GT_DSP_Opzioni file down to its first four lines and check that a new instance still gives FreqDutNomAA as 1000.